Several identifiers in the OneDrive download code have names that say nothing about what they hold. The recursive walk that collects OneDrive items for download ends in an unexplained "GF" suffix. A local Common_Function instance is called "de". The same kind of naming turns up in the backup code as well. Readers have to trace each call to learn what these names mean. I want them renamed to describe their purpose, with no change in behaviour. That makes the download and retry paths easier to follow and safer to maintain.

The method named GetAllOneDriveDownloadGF takes a list of DriveItem and a path. It walks each item, and for folders it trims a trailing backslash from PATH and calls itself on the sub-items with PATH plus "\\" plus the folder name. Its results land in OneDriveFileStructList. Three callers wait on it with .Result: the initial walk in the worker's DoWork, the recursive call inside itself, and the retry walk over GFileList. "GF" tells a reader nothing, and the parameter is already a DriveItem list, so GetAllOneDriveDownloadItems states what it does. In the retry loop, a Common_Function instance named "de" is used once, to call bOneDriveFolderPathLegal. commonFunc is a clearer name.

I keep this to a pure rename. The code suggests bigger clean-ups, such as replacing the blocking .Result calls with awaits or creating Common_Function once outside the loop. Either would change threading or allocation behaviour and deserves its own review. The comment near the DoWork call already explains why blocking on .Result is fine on the worker thread, so I leave that as it is. The method's signature, its return value and its effect on OneDriveFileStructList do not change. Only the name does.

The method is public, so any caller elsewhere in the project would break at compile time. I need to search the whole solution for GetAllOneDriveDownloadGF and update every reference, including any reflection or XAML use, which probably does not exist but still needs a look. Alongside this, the backup code gets the same treatment: UPD becomes copyFileName, the catch variable eeee becomes ex, and the FDIC dictionary parameter becomes fileDictionary. Those are local or parameter renames and only affect their own bodies.

No new behaviour needs testing. What matters is that the project builds, and that a OneDrive download of a nested folder still produces the same OneDriveFileStructList entries with the same relative paths. The retry path over failed items should also still rebuild the list and still flag illegal destination paths through bOneDriveFolderPathLegal.